Starting and joining meetings misbehaves in several ways. StartMeeting and JoinMeeting report success even when the meeting service fails, so callers go on as if a meeting is running. When the remaining-time check fails, a meeting that was just reserved is left unreleased. Restarting a meeting adds another remaining-time tick handler on top of the old one, so it fires more than once. Protocol links whose values contain encoded '=', '&' or similar characters are parsed wrongly. Each of these should behave correctly.

Right now StartMeeting sets App.InMeetingProcess from the result of Service.Meeting.SharedInstance.StartMeeting, but it always returns true. JoinMeeting does the same with bJoined. Callers therefore can't tell when the service refused. I'll return bStarted and bJoined directly. When GetConfRemaindTime(meetingNo, "true") fails, the method returns false without calling ReleaseMeeting, so whatever was reserved before that point stays held. Calling ReleaseMeeting before returning fixes that. Which callers depend on the old always-true result still needs a look.

In the remaining-time setup, ConfRemaindTimer.Tick += App.Timer_RemaindTime runs on every start. The timer is reused, so handlers pile up. Removing the handler first with -= and then adding it again is the simplest idempotent fix. Removing a handler that isn't attached does nothing, so the first run is fine.

The protocol parser URL-decodes the whole argument before it looks for "/start?" and splits on separators. An encoded '&' or '=' inside a value gets turned back into a delimiter and breaks the split. I'll stop decoding the whole string and decode each key and value after splitting. I'll also limit the split on '=' to two parts, so a value that contains a literal '=' stays whole and doesn't fail the pPair.Length == 2 check. One edge case: the "/start?" detection now runs on the raw argument, so a link that encodes that path itself won't match. That seems acceptable.

Tests should check that a value holding %26 and %3D parses to one decoded value, that a raw '=' inside a value is kept, that StartMeeting and JoinMeeting return false when the service fails, and that Timer_RemaindTime fires once per interval after several starts.